The settings dialogs (the DY configuration form and the other basic settings form) should stop blocking OK with their own field-format hints. Saving should just go ahead. The UI tests that still expect those hints need to follow, or they will fail.

Today `btnOk_Click` in frmDYConfig trims `txtMs_xjs`. If the text is non-empty and fails `int.TryParse`, it shows "模式须为整数" and returns before `SaveObjectModel`. The test here relies on that: it enters "x", clicks OK and asserts the hint. It then enters "2" and reopens the form. frmOtherBasicSetting works the same way. The test sets `txtjsscount` to "-1" and expects "天数须为不小于0的整数". Once these checks are gone, OK saves and closes the form straight away, so the invalid-input steps no longer hold. I don't know what `SaveObjectModel` does with a non-integer, so I won't assert any behaviour for it. I'll drop those steps instead of rewriting them.

The removal from frmOtherBasicSetting's handler still needs a look. Another test file loses similar hint steps in the same way. The remaining tests should pin down the valid path only. For frmDYConfig that means "2" is saved and the form reopens. For frmOtherBasicSetting it means `rdo_Now_HisNew` is checked and "5" is saved, then the form closes.